Several scripts reach components through needlessly roundabout chains such as gameObject.transform.gameObject.rigidbody or c.collider.tag. They are hard to read and hide a duplicated line. I want these accesses written plainly across the scripts, with gameplay behaving exactly as before.

In DriveScript, the per-frame update sets the centre of mass through gameObject.transform.gameObject.rigidbody. That chain always leads back to this object's own rigidbody, so the shorthand rigidbody property is equivalent. The field is still written every frame, and the brake switch to centerOfMass_Brake is unaffected. OnTriggerEnter and OnTriggerExit read c.collider.tag. A tag belongs to the GameObject, and c is already a Collider, so c.tag gives the same string. I use the shorter form rather than adding cached component fields, because the aim is readability and not a change in lookup behaviour.

The same tidy-up applies elsewhere. DialogButton passes gameObject.transform.gameObject to iTween, and plain gameObject is the same object. CheckListScript sets startingPosition's colour twice and chains GetComponent<SpriteRenderer>().renderer. MainMenuScript compares against exitDialogYesButton.gameObject. Dropping .gameObject there only works if those fields are GameObjects, which I still need to check. A test should confirm that entering and leaving an "UnderPass" trigger still fires, with the exit log, and that the centre of mass still follows the field.